When I place an object in the world editor, the marker preview does not match what gets painted into the cluster. The polys I see under the cursor land elsewhere once I click. A multi-cell object comes out with its layout swapped across the diagonal, and a rotated object ends up in a different orientation from the preview. The world needs to lay out each rotation the way the editor's template preview does, so that what is shown is exactly what is painted. The tests should lock this in for both plain and rotated placements.

Two pieces of code place the same object's corners, and they disagree. `WorldGenerator.Corner` turns a corner in 0..1 of its cell by applying `(1 - z, y, x)` once per quarter turn. It then offsets the result by 20 per cell, so at rotation 0 the corner goes straight through. `CreateTemplateMesh` builds the marker from p1..p4. It sends the object's (0,1), (1,1), (1,0) and (0,0) corners to those points, with the bottom edge running p4→p3 and the top running p1→p2. Between them, the marker and the painted geometry come out transposed relative to each other. The existing tests only encode whatever the world happened to produce, such as cell (14, 9) after the first E placement and an x range of 40–60 for half of Cluster_3_0_0, so the mismatch never failed a test.

I want `EditorCamera.SetTemplate` to be the single reference, since that is what the user lines up against. Chaining quarter turns from an identity base cannot express its base orientation, because at rotation 0 it swaps x and z. So I'll replace the loop in `Corner` with a four-entry table indexed by rotation: (z, x), (1−x, z), (1−z, 1−x), (x, 1−z). Each entry states one layout outright, with no composition to get wrong. In `CreateTemplateMesh` I'll remap the corners so p1..p4 take (0,0), (1,0), (1,1), (0,1), with bottom running p1→p2 and top p4→p3, and update its summary to match. Rotation must stay in 0..3, or the table lookup throws. The old loop simply did nothing for negative values and kept turning for values above 3, so callers that pass rotation probably need a check.

Any test that depends on where cells land has to be recomputed. The E placement now reads 19210004 at (5,5) and 19210900 at (9,14), not (14,9). The W pair swaps which cell holds 19232424 and which holds 19230000. The half-cluster extent becomes 50–60 in x and 60–80 in z. The E step also presses F first. I still need to check what F toggles in the editor, and I won't lean on a guess about it.

What the test must really pin down is the invariant, not just the numbers. I'll add a helper that advances a frame, then compares the marker's vertices offset by its transform position against the cluster's non-zero vertices. It compares them as sorted, distinct point strings, which is why it needs `IEnumerable` from System.Collections.Generic. Comparing strings avoids float-equality noise, and comparing distinct sets ignores triangle order. I'll apply the helper after the E placement. I'll also add a T placement at a rotated orientation, asserting cell (1,4) holds 1925 at rotation 2 and that its preview matches Cluster_3_0_0. That way a non-zero rotation is covered too, not only the base layout.